The post calculation in StructureController uses opaque local names. `ar` holds the cosine of the angle `rx`, `rz` holds its sine, and `h` is the result object the method returns and logs. The sibling wind calculation already names the same quantities `coseno`, `seno` and `calc`. These names make the load formulas hard to read and hard to compare across the partial class files. The locals should read consistently with the rest of the structure code. Every computed value, log message and returned field must stay exactly as it is today.

The method sets `rx` to 0 and takes the cosine and sine of `rx` converted to radians, storing them in `ar` and `rz`. It then divides `re_mtopz / (supportingLength / afferenceDivision)` by `ar` when computing `re_V`, `re_ptopz` and `re_pbtopz`. Since `rx` is 0, `ar` is 1 and `rz` is 0. Nothing in the names says that, so a reader has to trace the trigonometry back to see which is which. The returned anonymous object is called `h`, which says nothing either. Renaming these to `coseno`, `seno` and `calc` matches the wind calculation in the other partial file, which already uses those words for the same quantities. That keeps the codebase in one vocabulary.

I am renaming locals only. The anonymous object's property names (`react`, `post`, `top`, `bottom`, `checks`, `critPost`) stay untouched. The comment above them already warns that they do not match their contents, but they form the object's shape. Callers probably read them by name through `dynamic`, so changing them is a separate, riskier job. The formulas and constants stay as they are, including the `- 0` terms and the divisors 0.5, 1 and 1.3. I need to check that `coseno`, `seno` and `calc` are not already declared anywhere in this method's scope, because C# rejects such a redeclaration. I also need to check whether `rz` is read later in the method, so every reference moves over.

A test should pin down behaviour. For fixed inputs it should confirm that `re_V`, `re_ptopz`, `re_pbtopz`, `critPost` and every field of the returned object come out the same as before the rename. It should also confirm that the logged output is unchanged.